When a car is upgraded in the garage, its four performance figures (top speed, acceleration, stability, drift) do not grow according to the car's type: each type has an upgrade factor, but the upgrade apparently ignores it. Growth should scale with that factor, and the result screen, the garage cell and the saved account should all show the same new figures.

The existing garage tests cover upgrading by feeding one car to another and checking credits and levels. None of them pins down how much each figure rises per level for a specific car type. So a wrong growth rule goes unnoticed, probably a flat per-level rise with the type's UpgradeFactor never read. The fix belongs where the upgrade outcome is computed and written back to the car's CarAttributes. It should take the growth from the car's type rather than from a shared constant, and the displayed performance should be derived from those stored figures. That keeps the popup, the cell and the saved data in agreement.

I want a test that fixes concrete numbers. The roadster at 510 has UpgradeFactor 1.5 and 300 exp, and it takes the GT as material. That gives two levels, Lv.3, with each figure rising by 3. The test expects the result screen to show before 510 and after 522, the cell's performanceLabel to read 522, and the stored attributes to be 153, 133, 123 and 113. Checking the account as well as the screen guards against a fix that only changes what is displayed.